The context-menu handling and the ExplorerClose handler each declare a local that is assigned and never read, which produces compiler warnings. One of them also pulls an extra Outlook item from the selection that nothing uses or releases. Clean these up without changing behaviour.

In the single-selection branch of the context-menu code, oMailItem is set from selection.Item(1) as Outlook.MailItem and then never read. The code goes straight on to CommandBarsObj and FindCommandBarObj("Context Menu"). This is more than a warning. Item(1) hands back a live COM object, and in an Outlook add-in an unreleased reference like that can keep the item alive longer than it should. Dropping the call removes the reference instead of adding a Marshal.ReleaseComObject for an object nobody needs. I still need to check that nothing further down the block expected that item to be fetched.

In adxOutlookEvents_ExplorerClose, explorerCount is initialised to 0 and then assigned explorersObj.Count, but its value is never used. I am removing the variable and the Count read. The try/catch around fetching OutlookApp.Explorers stays, and explorersObj is still assigned as before. The build should compile cleanly with those warnings gone. Opening the context menu on a single item and closing an explorer should behave the same as they do now.